Several screen scripts carry a copied block of type-alias using directives for Readonly over WorldLengthMeters, Loot, WorldPositionMeters and KeyboardCheckDirection that these screens probably never use. This clutter ties UI files to gameplay types for no reason. Remove the unused aliases and keep only what each file needs.

Right now the file's header declares five aliases: ReadonlyWL, ReadonlyWG, ReadonlyL, ReadonlyWP and ReadonlyKCD. They look pasted from a shared template, since the same block appears in other screen files such as GamePlaceBinding and a PlayUI BenTen screen. FinishedAllLevelsScreen is a simple UI screen with a tryButton click forwarder, so it probably doesn't touch world lengths, loot, positions or keyboard directions. The aliases still force the compiler to resolve those generic types, and they mislead readers about what the file depends on. I drop four of them and keep ReadonlyWG, the float alias, because the file may use it. I haven't confirmed that, and that can be checked on its own.

The same cleanup applies to the sibling files that share the block, and I'll go through each one rather than assume the set. The risk is that one of these files still names ReadonlyWL or another dropped alias somewhere down in its body. A full project build is the real test. It should compile with no missing-type errors in any file I touch.